The test helpers repeat themselves. Two test classes each parse the stored Parse data to read the first `_User` row. The remote-process helper also copies the screen-line matching rule from `Play`. I want one shared place for each, so the tests read the same way and cannot drift apart.

At present `Play` exposes `Data`, which is the raw text of parse.json. `MenuTests` keeps a private static `User(Play)` that parses it and takes `_User[0]`. `OnlineTests` repeats that same expression inline. `Remote.Shows` carries a copy of `Play.Shows`, which splits the screen line on ": " and " | " and checks membership. If one copy of that split rule changes and the other does not, in-process tests and remote tests quietly disagree about what "shows" means.

I'll give `Play` a `User` property that returns the first `_User` row as a `JsonObject`. It parses fresh on each read, so callers see the current file contents after clicks, just as the old helper did. For `Shows`, `Remote` has its own screen source, so a shared instance method won't fit. I'll add a static overload that takes the screen string and the item, point `Play.Shows` and `Remote.Shows` at it, delete `MenuTests.User`, and switch its callers to `play.User`. The existing tests should keep passing unchanged, since the behaviour stays the same.